When the player runs without a real ad network, the SDK's banner, native and interstitial ad slots are blank Image objects. They are visible from the start, show nothing that says what they are, and the SDK is not told that ads are on. The debug-mode placeholders should stay hidden until the SDK shows them. When shown, each should carry a readable label naming its ad kind, so ad flows can be checked by eye.

Today Placeholder makes a bare object through B.Obj with an Image on it. I can't tell from here whether passing false leaves it inactive, so I still need to check what that flag does. Either way, nothing marks which slot is which. The SDK object also never has isAd set, so the SDK probably treats ads as off in this build. I'll set sdk.isAd to true next to the banner_, native_ and inter_ assignments. I'll give Placeholder a text parameter and build each slot with B.Text, using the labels "[banner ad]", "[native ad]" and "[interstitial ad]". Each slot is then deactivated with SetActive(false), so it stays hidden until the SDK turns it on.

I could keep the Image and add a Text child instead, but then the SDK would have to toggle the parent while the label sits under it. A single Text object is simpler. B.Text probably names its object after the name given here ("Banner" and so on), not "Text", but that needs a look. If it does produce an object named "Text", the label helper elsewhere prefixes such objects with their parent's name. A test should pin down that all three slots start inactive, that each shows its own label once activated, and that isAd is true after the build.